The analog clock control has misspelled identifiers. Its public paint event is named "NambersPaint", and the per-hand region fields use "updateRegion" with an inconsistent lowercase "u". Users should be able to subscribe to a correctly spelled event. The internal naming should be consistent and readable.

The constructor currently creates _hourHandupdateRegion, _minuteHandupdateRegion and _secondHandupdateRegion. Right next to them are _hourHandUpdateRegionPath and its siblings, which use a capital "U". The mismatch is easy to mistype, and it reads like a bug. The public event NambersPaint and its backing delegate NambersPaintEvent are plainly a typo for "Numbers". I am renaming the three region fields to _xHandUpdateRegion, NambersPaint to NumbersPaint, and NambersPaintEvent to NumbersPaintEvent.

The field renames have to land at the same time in the declarations, the constructor and every caller. Those callers include the HandStyle setter and the hour-hand width and ratio setters that pass the regions to SetHourHandPath and SetMinuteHandPath, and probably more sites I still need to grep. Renaming the event breaks existing subscribers, designer-generated code and the place that raises the event. All of those need a look.

I considered keeping an obsolete NambersPaint alias that forwards to the new event, but I chose a clean rename. A build of the solution is the main check. A small test that subscribes to NumbersPaint and confirms it fires on paint would lock in the event wiring.